The character sound script keeps its AudioSource in a field called `player`. The same script also compares `GameManager.winner` against the string "player", so a reader sees "player" used for two unrelated things a few lines apart: the sound emitter and the human side of the fight. This makes the win/lose sound sequence harder to follow and review. The field should get a name that clearly marks it as the audio source. Game behaviour must not change: the same clips should play in the same order. This belongs with similar naming cleanups in other gameplay scripts.

CharacterSounds gets its AudioSource in `Start` with `GetComponent<AudioSource>()` and stores it in `player`. The update logic drives a small sequence. It plays the fighter's start clip, then the opponent's start clip, then marks `gamestarts`. After `GameManager.gameEnd` it plays a win or lose clip for each side and finally sets `showpop`. Every step waits on `!player.isPlaying`, and each clip step passes `player` to `GameUtils.playSound`. The end-game branches also test `GameManager.winner == "player"` and `== "ai"`, so lines like `GameUtils.playSound(charwin[charfighter], player)` sit right beside a string comparison about the player. That is easy to misread, either as the human player or as some player object, when it is really just the audio emitter. The logic is correct. The name is the only problem.

I'm renaming the field to `audioPl`, which keeps a short link to the old name but makes clear it is audio. A longer name such as `audioSource` would also work. Whatever the choice, it must not collide with anything else in the class. The field has no access modifier and no `[SerializeField]`, so it is private and not serialized by Unity. Renaming it should therefore not lose any Inspector data or break prefabs. Because it is private, other scripts can't reference it by name, and the change stays inside this class. I'll still run a project-wide search to be sure nothing reaches it through reflection or a string.

Every use has to be updated together: the assignment in `Start`, the first start-sound call in the early branch, and each `isPlaying` check and `playSound` argument in the update sequence, including the final check that sets `showpop`. If one is missed, the build fails to compile rather than misbehaving quietly, which is a useful guard. I'm leaving the ordering flags (`firstcharsound`, `startedloop`, `endloop`, `finalloop`) and the "ai"/"player" winner strings exactly as they are. Changing them would turn a readability rename into a behaviour change. The related cleanups in CharacterMovement, ChooseOponent and GameManager are the same kind of local rename and don't touch this field.

Nothing in behaviour should change, so a test should check that the sound sequence is the same as before. With sound on and the tutorial completed, the fighter's start clip should play first, then the opponent's. On a player win it should play `charwin` for the fighter and then `charlose` for the opponent; on an AI win, the reverse. After that `showpop` should become true. With sound off, no clips should play. A quick play-mode run through both outcomes should be enough to confirm it.